veeXChange's help file does not reliably end up in the build output next to the program. Opening help then fails, or shows the wrong content. The compiled help, titled "veeXChange Help" and opening on its index page, should always be shipped beside the executable.

The test class already checks that the plugin managers such as B4SManager and M3UManager show up in the UI items. Nothing checks that the compiled help file is present next to the binaries. The app probably opens help by a relative file name. If the .chm is not copied to the output directory, or it is built without the expected default topic or title, users get a broken help window. The fix is most likely in the project or packaging setup rather than in code, so a test is the clearest way to lock it in.

I want a test that reads "veeXChange Help.chm" from the working directory, which in test runs is probably the output folder. It should confirm the file is a real CHM by checking for the "ITSF" signature at the start. It should also check that the bytes contain "/index.html" and the "veeXChange Help" title. Reading the bytes as ASCII is enough for these markers and avoids any CHM parsing library. If the file is missing, ReadAllBytes throws, and that failure makes the missing file obvious.